In the 3D physics world, contacts between a convex hull (or box) and a sphere or capsule end up with their contact point in the wrong place. The point is the midpoint of the two bodies' deepest supports. When the hull face lies flat against the round body, the hull's support along the face normal is just some corner of that face. That pulls the contact point sideways, away from where the bodies actually touch, so resting spheres and capsules get off-centre torque and jitter. The contact point for these pairs should sit under the round body. Hull-versus-hull contacts should behave as they do now.

All of the convex pair routines feed into the generic CollideLocalGjk: CollideConvexSphereGjk, the capsule variant, hull-versus-hull, and the generic path built from LocalSupport. Each query runs in a frame centred between the two bodies. After GJK/EPA produces a normal pointing from A to B and a penetration that may be clamped to MaxConvexPenetration, the contact point comes from MidpointWide(a.Support(normal), b.Support(-normal)). Finally TryTranslatePoint moves it back to world space.

That midpoint is the problem. A sphere or capsule has a well-defined support in any direction, and it lies right where the contact is. A polyhedron whose face is perpendicular to the normal does not: every vertex of that face ties, and the support picks one of them, usually a corner. Averaging that corner with the sphere's support puts the point roughly halfway toward a face corner. For a ball on a large slab that is far outside the true touching region, which produces spurious torque on the round body.

I'll keep the hull-versus-hull case on the midpoint. Neither side is better than the other there, and this change is only about the round-body contact point. When one side is round, I'll take that side's support and shift it half the penetration back along the normal toward the other body. That way the point still sits midway through the overlap depth, as the old point did when the supports were good. If B is round, the point is b.Support(-normal) plus half the depth along the normal. If A is round, it is a.Support(normal) minus half the depth. The half-depth uses the final penetration value, which may have been clamped, so the offset stays consistent with what the caller receives. I could have tried to detect face ties inside the hull support, but that touches the support structs and the tolerances. Knowing which body is round is a much simpler signal, and the callers already know it.

CollideLocalGjk therefore needs an extra argument that says which side, if either, is rounded. I'll use small int constants RoundedNone, RoundedA and RoundedB. The sphere and capsule callers pass RoundedB or RoundedA depending on convexIsA. Hull-versus-hull passes RoundedNone. The generic path needs a helper, IsRounded, that checks whether the shape is Sphere or Capsule, and it prefers B when both bodies are round. Sphere-versus-capsule or similar pairs probably reach the generic path only sometimes. Either side's support is exact for a round body, so preferring B is arbitrary but correct. The boundaryAccepted logic and the normal computation stay untouched. I'll also update the explanatory comment above these routines to describe the new rule.

There are edge cases. When the penetration is zero or has been clamped up from a negative value, the half-depth offset is zero or small, so the point is the round body's surface. When the depth is capped at MaxConvexPenetration, the point is off by at most half the cap, which is the same tolerance as before.

Tests should drop a sphere, a capsule, a box and a hull onto a static box floor. They should check that each one settles at the expected height without lateral drift, for example that the hull stays near its starting X. They should also check that a sphere's reported contact has an upward normal and that the sphere goes to sleep, and that box stacks still settle.